The ad controller keeps a long-lived AdManager reference that is filled lazily the first time an ad plays and then reused, even though the AdManager it should drive can differ from one ad to the next. The no-internet path also quietly does nothing if the "not ready" panel is missing, which hides a broken scene setup. I want each ad to use whichever AdManager exists when it starts, and I want a missing panel to surface as an error.

Right now `PlayAd` checks `m_adManager` for null, calls `FindObjectOfType<AdManager>()` only on the first use, and then opens and closes the ad window through that cached field. The cache is the only state the controller keeps about the manager, so it is easy to get wrong. It ties the controller to whatever manager was found first, and anyone reading it has to reason about when it is valid. Ads play rarely and the coroutine already waits `adDuration` seconds, so a lookup per ad costs nothing that matters. I will drop the field, find the manager at the top of the coroutine into a local, and use that same local for both `OpenAdWindow` and `CloseAdWindow`. That way one ad can't open on one instance and close on another.

In the no-internet branch, the null guard around `GameObject.Find("RewardedVideoNotReadyPanel")` means a scene without the panel gives the user no feedback and gives me no error. Calling `GetComponent<Animator>().SetTrigger(AnimationHashID.TriggerScaleIn)` directly lets that misconfiguration fail loudly. The same applies if `FindObjectOfType` returns null in `PlayAd`. I still need to check that every scene that can reach these paths actually has the panel and an AdManager. A test should confirm that open and close both hit the manager present when the ad started, and that the no-internet path triggers the scale-in animation.